Disabling the hangar screen can throw a null reference exception when no Rewired player is assigned, for example if OnEnable never set one up or the screen is torn down early. Disabling should always succeed and still unhook the game-state listener.

The disable path calls RemoveInputEventDelegate on `player` four times, for OnLeftAxisX, onStart, OnDPadLeft and OnDPadRight, and then calls GameModel.RemoveOnBeforeGameStateChange. Nothing checks `player`, so if it is null the first call throws. Every later line is then skipped, including removing the onBeforeGameStateChanged handler, which probably leaves that listener attached to a dead screen. I will put the four removals inside a single null check on `player` and leave the GameModel removal outside it, so it runs every time. I prefer this to a per-call null-conditional because it keeps the four removals together, and the comment above them says they must match the adds in OnEnable one for one.

It still needs a look whether OnEnable can leave `player` null while also skipping the adds. I assume it can, so there is nothing to remove in that case. A test should disable the screen with a null player and check two things: no exception is thrown, and the game-state handler is gone. With a valid player, all four delegates should still be removed.